Several identifiers in the specification panel's code-behind are misspelled or unclear. The project-change handler is called OnActivityStatusChangeProjec, the selected working section is held in a variable named sectin, and the path to the bundled specification template is named filePathSetu. The same truncated handler name appears in the cable magazine panel, and the block-replacement panel has similar truncations. These names make the code harder to read and search. I want them corrected throughout, with no change in behaviour, so each name says what it holds or does.

In this file, the Loaded handler unsubscribes and then resubscribes OnActivityStatusChangeProjec on EventSingleton<EventHandlerProject>.Instance.EventHandlerActivityStatusChangeProject. That handler re-reads the active project. The file-picking handler and the generation handler each cast cbSettingSections.SelectedItem to ProjectSectionsWorking and keep the result in a local called sectin. The generation handler also builds the path to Resources\Templates\Specification (template).dwg next to the executing assembly and stores it in filePathSetu. Both generation branches, the save-dialog one and the project-folder one, copy that template over the output file.

There is no functional defect. The names are truncated or opaque, which makes grepping awkward and leaves readers guessing. "sectin" is clearly "section". "filePathSetu" says nothing about what it holds, so templateOfDrawing fits better: it is the drawing template that gets copied. The handler's name is missing a trailing "t". A search for OnActivityStatusChangeProject would miss it today.

Renaming the handler is one of the changes that cross file boundaries. It is public, and the cable magazine panel has its own public method with the same misspelling, subscribed in the same -= then += pattern. That panel also has a doc comment on ProjectCurrent that mentions the old name. I'll rename that method, its subscription lines and the comment together. Otherwise the two panels drift, and the comment points at nothing. The block-replacement panel uses Utils.blocksDescriptioPanel and a control called cbBlockReplac. I'll correct those to blocksDescriptionPanel and cbBlockReplace in the same sweep. That means the dictionary declaration in Utils and the x:Name in that panel's XAML have to change as well, or the build breaks. The XAML for this panel and the cable magazine panel still needs a look, in case they wire the project handler or these controls by name. Any other callers of the public handler names also need checking, including reflection or string-based lookups.

I'm not going to add an alias or keep the old method name as a forwarding shim. Each handler's only subscriber is probably its own Loaded event, and keeping both names would leave the misspelling searchable. I'll also leave the local variable names project and initialDirectory alone. They are readable enough, even though initialDirectory holds a full file path in the second branch. Renaming it would widen the change beyond obvious typos.

Edge cases are limited to keeping the unsubscribe and subscribe symmetric. If the -= used the old name and the += used the new one, compilation would fail, so the compiler enforces consistency. The null checks on section and ProjectCurrent keep the same conditions. So do the stage mapping ("Р" to "05", otherwise "04") and the "\\02 - DWG" suffix, and the subscription is still removed before it is re-added.

Tests should confirm behaviour stays put. Loading the panel twice should still leave exactly one subscription, so raising the project-change event fires the handler once. With a project and section chosen, the open dialog's initial directory should still be ProjectPath\05 - Стадия Р\<ShortName>\02 - DWG for stage Р. Generation should still copy the template to <section folder>\02 - DWG\Спецификация.dwg, creating the folder if it is missing. A plain build also catches any missed reference to the old names.